Two enemy-area loops in BonusController, the blast around a world position and the timed burning damage, have small code-hygiene problems. There is a stray extra semicolon after reading the attacker, and the vector to the enemy is explicitly cast to Vector2. This is just noise. I want both tidied so they read cleanly and pass style checks, with hit detection and damage unchanged.

Both loops walk `waveManager.attackers` from the end toward zero and take each `EnemyUnit`. The statement that reads the attacker ends in a doubled semicolon. That is an empty statement: harmless, but sloppy, and it can trip analyzers. The offset is then computed as `eu.cachedTransform.position` minus `worldPos` in one loop and minus `position` in the other, wrapped in an explicit `(Vector2)` cast. The transform position is a Vector3, so the difference is probably a Vector3 too. Assigning it to a `Vector2` local already goes through Unity's implicit conversion, which drops z the same way the cast does. So the cast adds nothing.

I'm dropping the extra semicolons and the casts and leaving everything else alone. The reverse iteration, the 0.7 ellipse test shared with BurningArea, and the damage formula all stay as they are. No other files need changes. There is nothing new for a test to pin down beyond the existing behaviour: enemies inside the ellipse still take damage, and the file still compiles without the casts.